The page-tree and document-writing code still uses the old names for the PDF array and number object types, while the parsing side (function parsing, the nested builder stack, the document factory) is moving to different names for these same types. Mixing two sets of names for one concept makes the code hard to follow, and a type check against the wrong name can quietly miss a value. I want this document class brought in line with the rest of the project, so that every array and number it builds or inspects uses the current type names. The PDF output must not change at all.

Right now this document class builds and inspects PDF values through `PdfArray` and `PdfNumber`. It uses them for the static procedure-set array, when it pattern-matches imported page contents and annotations, and when it writes `Annots`, `Contents`, `Rotate`, the page-tree `Kids` and `Count` entries, outline counts, rectangle arrays from `ToRectangleArray`, and every branch of `ToDestinationArray`. The other places that use these types, including `FunctionParser`, `NestedBuilderStack` and `DocumentFactory`, are being moved to `ReadOnlyCommandList` for arrays and `NumericObject` for numbers. If this file keeps the old names, it stops matching those types.

This is a rename, not a change in behaviour. The real risk is type tests. When the page is imported, `contentsValue is PdfArray` and `annotations is PdfArray` decide whether the code walks the items or takes the other path. The code that merges link overrides does a hard cast, `(PdfArray)existing`, and its comment says `AddPage` only ever stores an array in `Annots`. The page-tree flattening does `node[InternedString.Count] as PdfNumber` and calls `ToInt32()` on the result. If anything in the project still produces the old type while this file checks for the new one, the `is` tests would quietly go down the other branch. The `as` would give null and then throw when `ToInt32()` is called. The cast would throw right away. So every place that builds one of these values and every place that checks for one has to move together, in this file and wherever values flow into it.

I will rename everything in place and not add aliases or adapter wrappers. A thin subclass or conversion layer would keep both names alive, and that is exactly what causes the silent mismatches above. The constructors take the same arguments as before: a list or array of `Expression2` for arrays, and a `decimal` for numbers. So each call site changes only the type name. `GetValue()` on the array and `ToInt32()` on the number stay the same here. In other files the number accessors get new names too, such as `ToInt` and `ToDouble`. I need to check that `NumericObject` really offers `ToInt32()` before I rely on it in the Count sum. The comment next to the annotations cast names the type, so it has to be updated to the new name as well.

Edge cases stay the same by design. `ToDestinationArray` still writes missing coordinates as 0 through `GetValueOrDefault()`, and it still throws `NotSupportedException` for an unknown fit mode. `ToRectangleArray` still uses the third corner, then the second corner. The page-tree code still stores the node reference under the temporary count key, removes it while flattening, and sums each child's `Count`, so each level gives the number of pages below it.

Outside this file, anything that builds a page, outline or annotation value and passes it in also has to use the new types. `DictionaryExtensions.ImportObject` and the writer's object serialisation probably dispatch on the concrete type, so I need to check that they recognise the renamed classes. If they don't, arrays or numbers could be written wrongly or rejected.

A test should check that a fixed document comes out byte-for-byte the same before and after the rename. The document should include imported pages whose contents and annotations are arrays, a rotated page, link overrides merged into existing `Annots`, an outline with children, and one destination for every fit mode. It should also check that the root `Count` of the page tree equals the total page count, even with several nodes. That exercises the `as` cast and the `ToInt32()` call on `Count`.